The question class stores its marked/answered state as bare numbers: 0, 1, 2 and 3. Mark, Unmark and the marked check compare against these literals, and the code that counts marked questions elsewhere does the same. That makes the meaning of each state hard to read and easy to get wrong. The state codes should be referred to by name everywhere while keeping the same stored values.

Right now Mark sets markedStatus to 1 when userAnswer is empty and to 3 otherwise. Unmark sets it to 0 or 2 under the same condition. userAnswerIsMarked treats 3 or 1 as marked. Elsewhere, a loop over questionsUsed counts a question as marked when its MarkedStatus is 1 or 3. The ObvalorAnswerStates enum documents these codes, but nothing uses it, so every site repeats magic numbers. The class already has named CONSTQUESTION constants (UNDONE, MARKED, ANSWERED, MARKEDANSWERED) with those four values. I'll use them in place of the literals in Mark, Unmark and userAnswerIsMarked, and in the counting loop through PWQuestion.CONSTQUESTIONMARKED and CONSTQUESTIONMARKEDANSWERED. I'll also update the enum's summary so it says the first four values match those constants.

I'm using the constants rather than casting to the enum because markedStatus stays a numeric field compared directly, and the constants slot in without conversions. The stored values must not change, so a test should check that Mark and Unmark still give 1/3 and 0/2 for empty and non-empty answers. It should also check that the marked count still includes only those two states. Other literal comparisons elsewhere in the project probably still need a look.